When an application customizes logging through the Log class, the built-in console and log-file output stop. Customization should add to the default output, not replace it. Filtering should also no longer cap everything at Information, so lower levels can be enabled where wanted.

Right now `CreateDefaultFactory` builds a factory with `SetMinimumLevel(LogLevel.Information)` and a `RigLoggerProvider` that writes each message to the console and to `_fileSink`. The method that takes a caller's `configure` callback disposes the owned factory and builds a new one from scratch. That new factory only sets Information and runs the callback, so the `RigLoggerProvider` is never registered. After any customization, the console and log file (the file at `LogFilePath`) go silent. The fix is to route that method through `CreateDefaultFactory` with an optional callback, invoked after the default provider is added. Custom providers are then added on top, and the default setup lives in one place instead of two copies.

I'm also moving level filtering out of the builder. The builder gets `LogLevel.Trace`, and `RigLoggerProvider.MinimumLevel` decides what is written. I need to confirm that property exists and probably defaults to Information, so default output doesn't get noisier. One side effect: providers the callback adds now see Trace unless the callback sets its own minimum. Tests should check that file and console output survive customization, that a custom provider also receives messages, and that default filtering is unchanged.